Every report form's Generate override reads its values by casting record.Data to an object array and then indexing it, for example (string)((object[])record.Data)[3]. The same double cast is repeated on every data field, in this two-layout summary report (wide and narrow headers, continuation line, column-number rows) and in many other report and import/export forms. It makes the layout code hard to scan and hides the column geometry. Forms should index record.Data directly, keep the string cast on each value, and print exactly the same output as before.

Each Generate override in this file builds a fixed text layout. It places literal frame lines and headings with TextField, then fills the right-hand cells and the title rows from record.Data. Each data slot today is read as (string)((object[])record.Data)[i]. The wide header uses indices 0 to 10, the narrow header 0 to 11, the continuation line 0 and 1, and the two column-number variants 0 to 6. The outer object[] cast is the same everywhere and adds nothing that varies per call. It only tells the compiler what shape Data has.

The cause is how Data is typed on OutputRecord, which still needs a look. The record is probably built by callers as an object array. If Data is, or is made, an object[] on the shared record type, the cast is redundant and each access can be written as (string)record.Data[i]. I am treating that typing as a precondition: if Data is still plain object, the simplified lines will not compile. So the record type and this file have to move together, and the other forms that use the same pattern have to be updated in the same pass.

I am keeping the (string) cast on each element rather than adding a typed accessor such as a GetString(i) helper on the form base class. The explicit cast is what every form already uses, and it keeps the per-field behaviour identical. A null slot still passes through as null. A non-string element still fails at the cast, which the existing comments warn about. A helper would change the failure mode and mean touching the base class for no layout benefit. Changing only the container cast keeps this a mechanical edit, and the geometry numbers such as the x = 160 frame cells and the x = 112 narrow cells stay easy to compare against the comments.

On edge cases, the index bounds do not change. The wide header still needs at least 11 entries and the narrow one at least 12, so a short array still throws on indexing. The comments stating those counts remain accurate. What changes is where a wrongly shaped Data would surface. It would be caught where the record is constructed, or by the compiler, rather than at the first TextField call. That is an improvement, but it means any caller that builds Data as something other than an object array needs checking. Comments elsewhere that say "any other shape throws on the cast" may need a look once the shape is enforced by type.

Nothing else in this file should move. The literal frame strings, the alignment arguments such as HorizontalAlign.Right on the page number in the continuation line, and the widths all stay as they are. The Read functions are separate from this cleanup. The same rewrite is due in the other forms that follow the identical pattern, namely the import/export row forms, the "... c.d." continuation forms and the object-information forms, so that no form is left casting Data.

A test should render each form with a known object[] of strings and compare the output text cell by cell with the current output. It should cover both the wide and narrow headers and both column-number layouts. It should also include a null element to confirm it still renders as before, and a too-short array to confirm it still fails on indexing rather than printing partial output.